The game still targets XNA 3.1 APIs that XNA 4 no longer has. These include the three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, manual Effect.Begin and pass Begin/End around sprite drawing, and namespaces such as GamerServices, Net and Storage. This file must build and render under XNA 4. The gleam effect on the achievements underlay should still look the same as it did under 3.1.

Right now the achievements underlay is drawn with the gleam shader. The code sets fxGleam's "foo" and "gleamWidth" parameters and begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then calls fxGleam.Begin and Passes[0].Begin, draws Achievements_Underlay with an alpha-faded white, ends the batch, ends the pass and effect, and restarts a default batch. In XNA 4, Effect.Begin/End and pass Begin/End are gone and SpriteBlendMode does not exist, so none of this compiles. The file also has using directives for GamerServices, Net and Storage, and for MySpace, which I'm removing. I need to check that nothing else here still depends on them.

The XNA 4 way is to pass the effect into SpriteBatch.Begin, using Deferred sort, BlendState.AlphaBlend and nulls for the sampler, depth-stencil and rasterizer states. The batch then applies the current technique's pass when it flushes. This replaces the manual pass bracketing, so I'm commenting those calls out, matching what I'm doing for fxCooldown elsewhere. Parameters are still set before Begin, so they are in place when the flush applies the pass. One thing to watch: new Color(Color.White, fAlpha) may need revisiting under XNA 4's premultiplied alpha, and the shader probably needs its vertex input to line up with SpriteBatch's own vertex shader. A visual check should confirm that the gleam sweep and fade on the underlay look the same as before.